In the modeling clay challenge, an item's locked or unlocked look is only applied from inside the loop over the parent's Calbenix products. When that product list is empty, the item is never enabled or disabled and keeps whatever state it started in. An empty list should show the item locked (grey). An owned product should still show it enabled, and green once completed.

Right now the method walks `DataController.instance.parent.calbenix_products`. On every pass it works out `haveProduct` from the item's `info.product` and the `haveAPLA*` flags. Then, still inside the loop, it calls `SetEnabled(redColor)` or `SetDisabled(greyColor, matGreyScale)`. The loop variable plays no part in that decision, so each pass repeats the same result. With zero entries the body never runs, and neither call happens. That is the cause. I'll close the loop right after the `haveProduct` computation and move the enabled/disabled block, with its PlayerPrefs "modeling_clay_" + slugObject3D completion check, to run once after it. An empty list then leaves `haveProduct` at its initial value, which is probably false, so the item goes to the disabled branch.

I'm keeping the loop shell and not rewriting the ownership logic, because the scope of the fix is just where the state gets applied. Dropping the loop would also change how `haveProduct` is set when the list is empty. The master pieces Calbenix challenge has the same pattern with `SetEnabled`/`SetDisabled` on its cover, so it needs the same restructuring. Tests should cover three cases. An empty product list gives a disabled item. An owned APLA product gives an enabled item. An owned product with the PlayerPrefs key set to 1 gives a completed item.